ConcordanceEx splits every searched text into words twice, once lowercased for the index lookup and once in its typed case for marking hits. It also rebuilds the case-sensitivity choice for every word of every row. The lookup words and the marked words should come from a single split so they cannot drift apart, with no change in the results users see.

Right now `words` comes from `IndexStore.Words(t, m_SrcCulture)` and `searched` from `IndexStore.Words(t, null)`. Both walk the same texts with the same tokenizer; the culture only decides whether each word substring is lowercased. So the two arrays are meant to hold the same words, and `words` is `searched` lowercased. Keeping two separate tokenizations makes that link implicit. I want `words` derived straight from `searched` with `ToLower(m_SrcCulture)` followed by `Distinct`. That gives the same set as today, because the tokenizer lowercases per word after splitting. The text is then tokenized once, and the lookup list is tied to the list that is marked in the row. I am also splitting the tokenizer's one-line lowercase branch into a small block. That is for readability only; its behaviour does not change.

Inside the row loop, `settings.CaseSensitive` is tested again for each searched word of each row to pick CurrentCulture or CurrentCultureIgnoreCase. It cannot change during the call, so I compute `comparison` once before the lock and use it in `IndexOf`. Tests should confirm the results are unchanged for mixed-case and repeated words, with `CaseSensitive` both on and off. They should also check that rows lacking a searched word in the required case are still skipped, and that the range order and lengths stay the same.